In the merge view, the move-up, move-down and remove buttons on each queued file bind their commands by finding an element named RootMergeView. That only works if some element in the view carries exactly that name and it is reachable from the entry's name scope. If not, the bindings resolve to nothing and the buttons do nothing. Each entry should reach the commands of whatever MergeView contains it, with no named element involved.

Right now CreateFileQueueItem builds a FileQueueItem and binds MoveUpCommandProperty, MoveDownCommandProperty and RemoveCommandProperty to DataContext.MoveFileUpCommand, DataContext.MoveFileDownCommand and DataContext.RemoveFileCommand. Each binding uses ElementName = "RootMergeView". ElementName lookup goes through name scopes. The method is static and builds items in code, so the item probably sits in an item template's own scope or in none at all. Whether RootMergeView is still registered anywhere needs a look. Either way, depending on a string name is fragile. The view is clearly built in code, and the related views are moving away from named lookups, for example RotateView's badge style now matches the badge-text class instead of a name.

I'll switch all three bindings to a RelativeSource in FindAncestor mode with AncestorType set to MergeView. The path stays the same, so the behaviour described in the comment still holds: every entry resolves the same commands and picks up new ones when MergeView's DataContext is replaced. Before attaching, the ancestor lookup finds nothing and the commands stay null. That is acceptable, because the buttons can't be clicked until the item is in the tree. Both the comment and the file header need rewording to describe the enclosing MergeView. A test should put a MergeView with a view model into a visual tree, add a queue item, and check that each button's command is the view model's command. It should then swap the DataContext and check that the commands follow.